The test harness that starts the shop's stub server and the phone's device stub always launches them with whatever environment the test runner has. A test cannot run either process under different settings, such as another time zone through TZ. Some jobs depend on dates and times, and they need to show that the server and the phone behave correctly when their clocks sit in different time zones. I want a test to be able to start its own server, and run the device, with chosen environment variables. Every existing test should keep working unchanged with the shared server.

Right now `Shop` has one parameterless constructor. It picks a free loopback port by briefly opening a `TcpListener`, sets `ApiUrl`, and launches the built `WelviDor.Server.dll` through the static `Start(dll, args)` helper. `Device` uses the same helper to run `Device.dll` with `--server` and `--home`. `Start` builds a `ProcessStartInfo` inline with the redirects and UTF-8 output and hands it straight to `Process.Start`. Nothing in that path touches the child's environment, so both children simply inherit the test runner's variables. A test cannot make the server think it lives in another time zone, and it cannot do that for the phone either.

`Start` needs an optional environment dictionary. I will turn it into a block body: build the `ProcessStartInfo` as before, copy each given variable into `info.Environment`, then start the process. Setting `info.Environment[key]` layers over the inherited environment rather than replacing it. That matters, because `dotnet` still needs PATH and the rest. When the dictionary is null I iterate an empty one, so every existing caller behaves exactly as it does now. `Device` gets the same optional parameter and passes it through. Its existing `home` parameter keeps its position, so calls like `Device(commands, home)` still compile.

On the server side, `Shop` is shared through the "Shop" collection as a fixture. Environment variables can only be set when the process starts, so I cannot change the shared server's time zone in place. I would have to restart it, and that would disturb every other test in the collection. Instead I add an `internal Shop(IDictionary<string,string>)` constructor that starts a separate server with those variables. The public parameterless constructor chains to it with null, so xUnit still builds the shared fixture the way it does now. I keep the new constructor internal so the fixture's public surface doesn't change and xUnit isn't left guessing which constructor to use. A test that makes its own `Shop` owns it and should dispose it. I'll still check that disposal kills the server process cleanly.

A test should pin down a few things. The server started with, say, a TZ other than the runner's produces timestamps interpreted correctly by a device running under a different TZ. Plain `new Shop()` and `Device(commands)` behave exactly as before. Because the new `System.Collections.Generic` import brings in `IDictionary` and `Dictionary`, nothing else in the file should need adjusting, but I'll confirm that the existing test classes compile against the extended `Device` signature.